The Modbus channel code still uses old or mismatched names for access types and triggers, such as FCAccessType.Read and TriggerType.Cyclic. These do not match the consolidated enum naming. The code should consistently use the Modbus function-code names and the uppercase trigger names so the editor builds and behaves coherently.

The FCAccessType and TriggerType enums are being unified. Access types now follow standard Modbus function names, such as ReadHoldingRegisters, WriteSingleCoil and the Customize* variants. Triggers are now CYCLIC, RISING_EDGE and APPLICATION. Code across the channel layer currently refers to a mix of older names: Read, Cyclic, Cycle, ReadCoilStatus, Coil, SingleCoil and so on. In this model class, AccessType still defaults to FCAccessType.Read and TriggerType to TriggerType.Cyclic. Neither exists under the new naming, so I map them to ReadHoldingRegisters and CYCLIC. A generic "Read" most plausibly meant a holding-register read, but that mapping is a judgment call. I'd rather pick an explicit function code than add an alias back into the enum.

The defaults here have to match the view model's backing fields, which get the same values, so new channels start consistent. The storage and serialization attributes stay untouched. I still need to check how previously saved AccessType and TriggerType values are read back, since old stored names probably won't match. A test should pin both defaults on a freshly constructed channel, and check that CheckReadAccess returns true for the default access type.